On non-Windows systems, untagged media files get a wrong display name. The fallback meant to show just the file name (for example "a" from "/music/a.mp3") only splits on backslashes, so the folder path leaks in. Names should come out right whatever the platform's path separator.

Today getEntryName falls back to the file name when the tag text is empty or blank. It finds the name start with fname.LastIndexOf('\\') and the extension start with LastIndexOf('.'), then takes the Substring between them. A name with no dot makes Substring throw, and that exception is caught, leaving the tag result. On a system whose separator is '/', there is no backslash, so nameStart is -1 and the whole path up to the dot becomes the name. The fix is to split on System.IO.Path.DirectorySeparatorChar rather than hard-coding '\\'. On Windows that is still a backslash, so behaviour there stays the same. The doc comment's example should also give a Unix-style path.

The same hard-coded backslash sits in reduceEntryName in the media code, and its comments mention the backslash, so that needs the same fix. Other '\\' searches in the project still need a look. A test should pin down that an untagged clip such as v.avi in the video library is listed as "v" and plays as "v.avi".